The shell UI test that runs a live camera search by name finds the camera name box by picking the only visible CameraSearchView anywhere in the shell. That is fragile, because the recorded pane has its own criteria view. The test should type into the live search view's own criteria box.

Right now the helper executes ShowSearchPane on the LiveWorkItem. It then scans every control in the shell for a CameraSearchView that is visible and sets m_CameraNameTextBox on it. Separately, it looks for the single LiveSearchView to reach m_SearchBtn. Whether the right text box is found depends on the recorded pane's CameraSearchView being hidden while in live mode. If both are visible, or the visibility timing is off, Single either throws or picks the wrong one.

I'd rather anchor on structure than on visibility. I'll find the LiveSearchView once, then find the CameraSearchView among that view's descendants using the same Controls helper, and take m_SearchBtn from the same view. That ties the name and the button to one pane. It is probably correct only if CameraSearchView really sits under LiveSearchView, which I should check in the shell layout. The test should still show that the typed name drives the live search results. The OnClick reflection invoke doesn't change.